Several view-model source files across the vessel, defect manager, inspection, work-and-rest and job safety analysis modules have piled up using directives for namespaces they no longer reference. The clutter obscures each file's real dependencies, produces IDE and analyzer warnings, and couples files to namespaces they do not need. The wanted result is that each affected file imports only what it uses, with behaviour and compilation unchanged.

The craft movement view model in the DaughterCraft namespace imports namespaces such as the CraftMovement models, VesselPosition view models, the Shipsure database view model, the ViewService and Database ViewService namespaces, Voyage navigation, Properties, Fleet view models and the VoyagePerformanceSummary view models. As far as I can tell nothing in the class body draws on any of them. These are probably leftovers from code that was moved or copied from elsewhere. The same pattern appears in sibling files, so I am handling them as one cleanup pass and not one file at a time.

The risk with deleting usings in C# is that extension methods, or types resolved only through a given namespace, silently stop binding. Either the build breaks, or, worse, overload resolution picks a different extension. I keep the remaining usings, including the VoyageReporting alias, and I rely on the compiler or IDE "unused using" analysis rather than guessing. The alternative of sorting or adding global usings would widen the change without benefit. The check that matters is a clean build of every touched project with no new warnings, plus the existing tests for these view models passing unchanged. That confirms nothing observable moved.